With a game pad connected, the main menu should show the pad's button icons, such as the Xbox left-arrow on the Back button, and hide them with no pad. Today the menu does not reliably react once a pad appears, so pad players lack the hints.

The menu's pad icons probably key off GameContext's IsGamePadConnected flag. Nothing I can see keeps that flag current each frame. GameContextWorker's Update refreshes GC and calls GC.Update, but it never asks XBoxController whether a controller is enabled. So the flag likely keeps whatever value it first had, and the icons never follow a pad being plugged in. The fix is to set GC.IsGamePadConnected from XBoxController.GetInstance.IsEnableController() in that same per-frame refresh. That keeps one place of truth, rather than having each panel poll the controller itself. The stage scene also needs XBoxController updated each frame, as the menu's main script already does.

In MenuTests I pin this down after the menu reaches the stages state. With no joysticks listed, the Back button's XBox_LeftArrow child is inactive. After listing an Xbox pad and running one frame, it is active. I then clear the joystick names, so the rest of the test runs as before.